The test session cannot drive the add-in's settings and colour dialogs. Clicking the configuration button opens a modal window, and the test blocks there with no way to read the fields, change them or press OK. Tests also cannot tell whether search moved the client away from a known starting view and entry. Both are needed to cover settings and search end to end.

Right now Session creates the OBSALIN.Professional client and sets a few registry keys, and Click invokes a ribbon button's onAction by reflection. When that action calls ShowDialog, Click does not return until the window closes, so the test cannot act on the form. I need a way to register the work before the click. It has to run on the UI thread, because the dialog's modal loop is the only thing pumping messages, so a background thread is out. A System.Windows.Forms.Timer ticking every 100 ms fits: it fires inside that modal loop. Each tick it checks window.Visible, and once the window shows it runs the action.

I dispose the timer before running the action. Otherwise, when the action opens a nested dialog such as ColorDlg, the same timer keeps ticking in the nested loop and could fire again. The action has to close the window, for example by pressing OK; if it does not, or the window never appears, the test hangs. After creating the client I also call SelectView(1) and GotoId(1), so the client probably starts on a known view. Tests can then check that search switches to view 4 after a mail is filed, and that it stays on view 1 when no client is running.